The CRM notification settings in the control panel read from and save to the general tblCoOptsN options table, not their own settings table. They should load from and save to the dedicated CRM notification settings table. Saving also has to work when that table has no row yet, so the settings persist and are not silently lost.

At the moment GetAllCRMNotificationFieldLists runs SELECT * against tblCoOptsN. GetAllCRMNotificationFieldUpdate calls UpdateAll on that table and returns Success whatever happened. I want both of them to point at tblCRMNotificationSettings. The catch is that a new, dedicated table can start out empty. An UpdateAll on an empty table touches no rows, so the user's save would vanish while the method still reports Success.

So I check what UpdateAll returns. If it is zero, I Insert the entity into tblCRMNotificationSettings. This keeps the single-row shape the code already assumes, with no key and an UpdateAll across the whole table. I prefer that to seeding the row in a migration, because the save then works on any database state. I still need to check that the table exists with columns matching CRMNotificationEntiry, and whether existing tblCoOptsN values should be carried over. A test should cover two cases. Saving into an empty table creates one row. Saving again updates that row in place and does not add a second one.